Several controls and event handlers still carry the designer's default names, such as button1, myButtonImage1_Click_1 and a menu handler named after its Vietnamese caption. There is also an unused myButtonImage1_Click. These names hide what each control does. Rename them after their purpose, drop the dead handler, and keep behaviour unchanged.

In the main form, the hidden "Defrag" button is called button1 and its handler is button1_Click. That handler builds an EnDictController and calls Defragment. The main-menu image button cmdOpenMainMenu is wired to myButtonImage1_Click_1. The English-dictionary menu item mitemEnDict uses a handler named from its caption, từĐiểnAnhViệtToolStripMenuItem_Click, which sets cboxLoaiTuDien.SelectedIndex to 0. There is also a myButtonImage1_Click that calls SearchTerm. Nothing in the designer subscribes it, so it is probably dead, but I want to search for other references before deleting it. The controls already named cmdOpenMainMenu and mitemEnDict make the pattern clear: handlers should be control-name plus _Click.

Renaming means I have to update the designer's field declaration, the Controls.Add call and the EventHandler wiring all together, or the form won't compile. The test that reaches the button by reflection through Field<Button>(Main, "button1") also has to switch to "cmdDefragment". That test should still show the dictionary file shrinking after defragmenting. While I'm at it, the entry form's label1 becomes lblTerm.